Table cells can hold plain objects, images and headers, but not a live framework element such as a small control. Users want to put a framework element in a cell and have it laid out inside the cell's padding and drawn in the right place. It should scroll in and out with the cell and not be left behind or duplicated.

Right now TableBodyBase builds a cell's visual from its CellContentType. An object cell gets a TableItemVisual, and anything else falls through to a plain TableCellVisual. The draw path only knows the dynamic-image, header and other existing content types, so a cell whose content is a SimpleFrameworkElement has no visual that carries the element and no code that draws it. I want a FrameworkElement branch in both places. When the visual is created, I wrap the element in a TableFrameworkElement. When the cell is drawn, I set the element's Parent to the body and call Redraw. The origin is Container.X plus left plus leftPad, and Container.Y plus top. The width is the cell width minus both paddings, clamped at zero so a narrow column can't produce a negative size. The height is the full cell height.

The element's own visuals still have to get into the tree. Drawing into the cell's DrawingVisual won't do that. So VirtualCanvas.AddVisual and RemoveVisual connect and disconnect the wrapper's ContainerVisual at the same zIndex. This ties the element's lifetime to cell virtualization. I don't route input to the element; the body keeps handling it.

Tests should check three things. The element's bounds should match the padded cell rect. The element's visuals should be removed when its cell scrolls out. A zero-width column should give a zero-width element.